The "PlayWithOverCharge" button in the generated play mode scene does nothing when clicked. It gets a Button and the overcharge component, but the click is never routed to that component. Clicking it should trigger the overcharge play action, as the UI implies.

Right now the scene builder creates the "PlayWithOverCharge" UI object and adds a Button to it, but it throws the returned reference away. It then adds a PlayWithOverChargeButton and wires its batteryGame, batteryEvent and energyRequirement fields. Nothing ever connects the Button's onClick to the component, so a click reaches no handler. The fix is to keep the Button reference and register overCharge.BtnClicked as a persistent listener. A persistent listener is stored in the serialized scene, which is what a scene-building step needs. A runtime AddListener inside the component's Awake would also work, but it would hide the connection from the inspector and break the pattern of wiring everything at build time.

I still need to check two things: that BtnClicked takes no parameters and is public, and that the AddPersistentListener helper accepts it. A test should rebuild the scene and assert that the PlayWithOverCharge Button has exactly one persistent listener, with target overCharge and method BtnClicked.